The background fog in levels doesn't show up. Fog strips are constructed with a sprite, a scroll speed, a vertical offset and a layer, but nothing is drawn and nothing moves. The fog should appear as layered strips that scroll and wrap, the same way the clouds do, so backgrounds get their sense of depth back.

Right now Fog derives straight from zaltazo.Thing. Its constructor takes a Texture2D, two ints and a float under meaningless names (p0 to p3) and has an empty body. It never stores the sprite or sets a layer or position, so it can't draw or scroll. The arguments callers pass, a texture, a scroll speed, a y offset and a layer, are the same shape Clouds takes. I'll make Fog a subclass of Clouds and pass the four arguments through to the base constructor, with names that say what they are. I won't copy the scrolling and wrapping code into Fog. That keeps a single implementation, and fog really is just a cloud strip with its own speed, height and depth.

Callers don't change, because the argument order stays the same. I still need to confirm that Clouds' constructor takes exactly (Texture2D, int, int, float) in that order. The leftover usings go, since only Graphics is needed. A test should check that a Fog strip gets the passed layer and moves at the given speed, and that it wraps the way a Clouds strip does.